Gunter can get stuck in his hurt state. Every hit marks him hurt and turns off his contact damage, but the recovery timer only runs when the hit has a nonzero attack direction and a nonzero stun. A hit with no attack direction, or a hit with zero stun, leaves him hurt with contact damage off and Wander never resumed. Any such hit taken while he is not sliding, or any freeze, should lead to the usual recovery. A zero-stun hit taken while a stun is already counting down should leave that countdown alone.

Right now, while Gunter is alive, every hit sets IsHurt and disables contactDamage before anything else happens. The only thing that undoes this is the StunTime coroutine. It waits stunTime, resets the velocity modifier, pushes Wander, hides the ice block and clears IsHurt. That coroutine starts only inside the branch where args.AttackDirection is nonzero and Gunter is not sliding (or the hit is a freeze), and even then only when stunTime != 0. So two ordinary cases, a hit with zero stun and a hit with zero direction, switch him to hurt and leave him there.

The `stunTime != 0` guard exists so that a zero-stun hit does not cut short a stun that is already running. I want to keep that. I don't want to drop the guard outright. Instead I'll capture IsHurt into a local stunRunning before overwriting it. As far as I can tell, IsHurt is true only while a StunTime is pending, so it works as a "stun in progress" flag. The directional branch then starts the coroutine when stunTime is nonzero or when no stun is running. A zero stun with nothing pending still runs the coroutine. It waits zero seconds and then performs the normal reset.

For zero attack direction I'll add an else branch that skips knockback but applies the same slide/freeze condition and the same running-stun rule. That branch takes stunTime directly from args.StunDuration, because the knockback path that normally prepares stunTime is skipped. It also uses the StopCoroutine/StartCoroutine-by-name pair, so a repeated stun restarts the timer and never runs two timers at once. The comment above the direction check says a zero attack direction skips stun entirely, and the comment in StunTime says the coroutine needs a nonzero stun, so both need rewording.

A test should cover four cases. A zero-direction hit while not sliding should clear IsHurt and resume Wander. A directional hit with zero stun should do the same. A zero-stun hit that lands during a longer stun should neither restart nor shorten it. A nonzero-stun hit during a stun should restart the full timer. The freeze path mid-slide also deserves a check with zero direction.